Dragging an item onto the solar design surface still checks an old, separate solar-design module. The solar features are being brought under one module, so the drop should follow the same enablement as the other solar screens. That way users are not blocked or let through inconsistently.

Today D2DF_DragDrop calls ModuloAbilitato_MessaggioGOPRO with E_MODULI_DALNOTIX.Progettazione_solare and True, and exits before splitting the dropped text if that returns False. The other solar entry points are moving to the single E_MODULI_DALNOTIX.Solare value. These include the thermal archive, the photovoltaic wizard, the incentives tab, the calculation and the 3D sun chart. Left alone, this handler would gate on a different module from the rest of the feature, and probably stop compiling once the fine-grained members go away.

I'll only swap the enum value. The True argument, the Exit Sub path and the parsing that follows stay as they are. I won't route the check through Progettista, even though one other check in this namespace uses it. That one guards a broader feature, while the drop belongs to solar design. Every remaining Progettazione_solare reference still needs a search. A test should confirm that a drop continues when Solare is enabled and exits before reading e.Data when it is not.